When importing an ISM repository, a material that omits a property silently inherits the value from whichever steel or concrete was read before it. A missing value should come through as 0. US bar designations such as "#5" should also import with the right nominal diameter, 5/8 in.

Right now `elasticmodulus`, `poissonRatio`, `thermalCoefficient` and `density` are declared once, outside both the steel and concrete loops. Each is assigned only when the ISM value `HasValue`. So a concrete with no Poisson's ratio keeps the last figure set by a steel or concrete read before it. The existing comment even describes this carry-over.

I'll reset all four to 0 at the top of each iteration in both loops. That leaves the declarations and everything that reads them untouched, which is less churn than moving them into each loop body. Steels still never set density, so they still get 0. The code that turns a bar name into a diameter still needs a look, to be sure a "#n" name gives n/8 inch.

The test should build an edited copy of the sample. It strips `"poissonsRatio": 0.2, ` and renames bar B12 to "#5". Then it should assert two things: C30's converted ν is exactly 0, and the single `IfcReinforcingBarType` has `NominalDiameter` 0.015875 to nine places. The ν check only means something if a steel read earlier has a nonzero ratio, which the sample probably provides.